Several names in the monitoring app hide what they hold. The shared table of per-cluster rows that feeds every display tile and detail view is called `test`, so it reads like leftover test data. The Wi-Fi acknowledgement flags share their names with the Wi-Fi name and password strings. The CAN receive loop and the settings form use throwaway names such as `InterValue`, `t`, `temp` and `td`. I want clear, descriptive names across the project with no change in behaviour, so the code is safer to maintain.

Right now `UpdateDisplay` loops from zero to `Process.test.Count` and fills `infoList[i]` from fixed positions in `Process.test[i]`. The highest position it reads is 53. The alarm code comes from fields 8, 45 and 46 in that order. The header turns green only when field 31 is exactly "1". Another view reads fields 50, 51, 54, 8, 45 and 46 of the same rows. Nothing in any of this says the table is real cluster data. The name `test` suggests scratch or sample data, and the comments have to keep explaining what it is. I am renaming it to `cluster_data` everywhere it is used.

The Wi-Fi case is worse. `Process.set_data.WIFIName` and `WIFIPassword` are 0/1 flags set by the receive loop on frames 0x065 and 0x066. Right beside them, `Process.WIFIPassword` is the actual string sent with `SendString`. Reading `Process.set_data.WIFIPassword == 1` next to that string is confusing, so the flags become `WIFINameSet` and `WIFIPasswordSet`, matching the existing `IPSet` and `PortSet`. The other renames follow the same idea:
- In the receive worker, `InterValue` becomes `frame`.
- In the settings form, `t` becomes `displayThread`, `temp` becomes `argsShown` and `td` becomes `fillPasses`.

I am doing plain renames rather than wrapping the table in an accessor or a typed row class. That is tempting given all the magic indices, but it would change how every consumer reads the data. It would also widen this step well beyond "no behaviour change". A straight rename lets the compiler catch every reference I miss, because the old names stop existing. The index constants, the string comparisons and the loop bounds stay exactly as they are. That includes the quirks the comments describe, such as "00" counting as an active alarm and "01" giving a white header.

In the two menu handlers, `cAN连接ToolStripMenuItem_Click` and `wIFI连接ToolStripMenuItem_Click`, the dialog is held in a local called `Set`. The handler stores `ShowDialog()` in a `DialogResult dr` that is never read. I will name the local `Child` and drop `dr`, calling `ShowDialog()` directly. Nothing used the result, so discarding it changes nothing, and the unused-variable noise goes away.

Other files must change in step:
- the declaration of the cluster table and of the `set_data` flags in the Process class;
- the detail view that indexes `cluster_data[number-1]`;
- the receive worker that sets the flags;
- the Wi-Fi form that clears and checks them.

Any comments that mention `Process.test`, including the XML doc on `infoList`, need updating too so they don't point at a name that no longer exists. Anything that reaches these members by reflection or by string would not be caught by the compiler, and that still needs a look.

Since behaviour must not move, a test should pin down the existing outputs. Given a 55-field row where positions 30, 52 and 53 hold "5", "2" and "7", the UPS label should read "C=5 M=2 W=7". Alarm precedence should give "1", "2", "3" or "Normal" as before. Field 31 should give green only for exactly "1". On the Wi-Fi side, "OK" should appear only when both acknowledgement flags are 1 after the send. The project should also build cleanly, with no leftover references to the old names.